The UI app no longer builds against the updated shared logging and utility libraries. The logging API has changed shape, and the app needs to compile and log against the new version so that startup errors and the UI/database logs keep working.

Right now App still imports SW.Log.W10. Its startup error path calls Logger.E with a named argument methodName. The serilog setup passes a trailing true after the database path. The updated library renames that parameter to caller, which the sibling files also reflect by passing a caller name to Logger.E. It probably also drops the final boolean from the constructor. So I need to remove the stale using, switch the named argument to caller, and pass only the path.

I'll keep the named-argument style rather than going positional, so the call stays clear if the signature shifts again. Whatever that removed boolean controlled needs a look in the library to confirm its default matches what we relied on. Other views need the same kind of adjustments. A test should pin down two things. A bad closeInt still logs with the "App:App_Startup" caller and shuts down with -1. The logger still writes to the _ui.log file and the database.